Several gameplay bugs make rounds score and behave wrongly. Pixel and meter units are mixed up in places, so shots, walls and boxes end up in the wrong spot or at the wrong size, and scaled targets keep full-size hit circles. A log that drops in during a Logs round never scores when it falls off. In the final ten seconds of Targets, a 144-point pair of hits does not reliably give two bonus targets. Reset All Scores misbehaves outside the main menu. Screenshots are saved with the wrong format. Clearing sounds must still delete clip files when the music library is unavailable. All of these need fixing and covering with tests.

Most of these faults come from one confusion: some code passes pixel values where Farseer expects meters, or the reverse. The static polygon body gets a raw (240, 320) position. The rectangle factory gets pixel width and height. The shot's art actor adds meter offsets to a meter position but then treats the result as pixels. The target's circle geom always uses 64 px, whatever the scale. The fix is to convert at each of those boundaries, using PhysiVals.toMeters and toPixels, and to multiply the radius by scale. I don't want to add a new coordinate convention. In the existing click test, I read the private `_shots` list through GameHost.Get and check that shots[1] sits at (260, 320) in pixels. In the harness test, I tap 56 px from a 0.8 target's centre, outside its 51.2 px ring, and check that this is a miss.

Logs added during a round are built with the parameterless LogActor constructor, so they have no way to report points. Passing AddPoints, the way TargetActor is built, fixes that. My test starts a 30-second LogsGame and deactivates the first log. It then runs two updates so a replacement spawns, moves that log to HEIGHT + 60 and updates once more. The score should be 1.

For the bonus rule, counting TargetActors alone cannot tell bonuses apart from ordinary targets. I need a flag on the actor, set wherever the game spawns one. The test uses a 5-second round so the last-ten-seconds branch applies. Eight wall taps raise the multiplier to 9, so each of two bullseyes at (240, 700) is worth 72. After one more update, exactly two bonus targets should exist.

A few smaller faults go in alongside. `480 / ClientSize.Width` is integer division, so it needs a float literal. The Reset All Scores handler rebuilds the time page unconditionally. It should do that only when redoTimes is set, and the harness test checks that TargetsHS30 clears from the in-game options. Screenshots are saved as ".jpg", so they should be written as JPEG. Finally, I need to look at the Sound code so that ClearSounds deletes the mp3 files in StartupPath after TestMusic, even without the music library. The test for that uses a temp directory.